Object editors fail outright when an object has no class: reading the object throws instead of producing an editor with no class, which is how class lookup for objects already treats that case. Data readers in the controller are also left open after use, including on the early return when an object isn't found. Both should be fixed.

When the controller builds an FFObjectEditor, it reads owner, class and parent for the id. Owner and parent are checked for DBNull and stored as -1, but the class column goes straight through d.GetInt32(1), so an object with a NULL class throws. GetClassForObject already treats such an object as classless. I'll map a NULL class to 0, which no class has, so the editor simply gets no class. I keep 0 rather than -1 because I'm relying on 0 matching no class id. Whatever the FFObjectEditor constructor does with that value still needs a look to confirm it behaves like GetClassForObject.

The reader in that method is opened inside the DbOpen block and never disposed, and the early `return null` when no row exists leaves it open too. Wrapping it in its own using covers both paths. The person-role loop above it also needs an explicit d.Close() after reading. Tests should check an object with a NULL class yields an editor with no class, and that a missing id returns null while the connection stays usable for the next command.